Looking up a coupler's input by index gives the wrong input, or none at all. The index is matched against each entry's position among all DeviceTitel elements, so non-input entries shift the numbering. Index n should instead mean the n-th input channel among the coupler's user elements, so that callers can address inputs by their channel number.

Today GetDeviceTitelCouplerInput walks DeviceTitel children via GetElementByXmlName with counter i. It compares i with index only when the entry is an InputChannel that has an AppInput. Since i advances for every DeviceTitel, any other kind of entry before the wanted channel pushes it to a higher index. Index 0 can then find nothing, and a caller counting channels lands on the wrong one. I keep i as the enumeration cursor and add a second counter j that advances only on InputChannel entries. The comparison uses j, so the numbering is per channel. I also enumerate through UserGetElementByXmlName so the lookup covers the user elements. It is probably worth checking that this gives the same order the callers expect.

j advances for every InputChannel, including one with no AppInput. A channel without an AppInput keeps its slot. When it is the matched one, the loop moves on, and later channels can't match, so the result is whatever follows the loop, probably null. The doc comment needs rewording to match. Tests should cover a coupler whose input channels are interleaved with other DeviceTitel kinds, an input channel without an AppInput, an index past the last channel, and a non-coupler class.